The client proxy classes for GpnEnderecoAlternativoWS and the other web services do not compile as Visual Basic. Every wrapper method ends by reading the response's `return` member with a C#-style `@` prefix, which VB does not accept. Because of this the project cannot build, and none of the wrapped operations can be used: consulta, inclui, altera, desativa, lista, listaEnderecos and consultaEnderecoCodIndiv. Each wrapper should compile and hand back the response's `return` value exactly as received, including Nothing, with no change to how callers invoke the methods.

Every wrapper in GpnEnderecoAlternativoWS works the same way. It builds a request object such as consulta1 or inclui1 and sets arg0, plus arg1 where there is one. It casts Me to GpnEnderecoAlternativoRNImpl and calls the matching interface method. Last, it returns the `return` member of the response object, for example consultaResponse1 or listaEnderecosResponse. That last step is written `retVal.@return`. In VB the `@` prefix is not a way to escape an identifier, so every one of these lines is a compile error. The whole assembly fails to build because of them.

The cause is clear. The response types have a member named `return`, and that name is a reserved word in Visual Basic. To use a reserved word as a member name, VB needs square brackets around it: `retVal.[return]`. The fix is to use that form in each of the seven wrappers in this file: consultaEnderecoCodIndiv, consulta, inclui, desativa, altera, listaEnderecos and lista.

The code suggests another option: rename the `return` member on the response types to something that needs no escaping. I am not taking it. The member name probably matches the element name in the service's message contract. Renaming it would mean changing those response types and checking that serialization still maps to the same element. That is a larger and riskier change than fixing how one member is accessed. Bracket escaping keeps the types and the wire format as they are, and it only changes how the existing member is referenced.

Behaviour should not change. Each wrapper still passes the result straight through without checks. The comment on consultaEnderecoCodIndiv says the value is returned as received and may be Nothing, and that stays true. A response with no `return` element will still give callers Nothing, not an exception or an empty value. I will not add null handling here, because that would change what callers see. The comment above that line still describes the escape as `@return`, and a similar comment in GpnIntegracaoWS says "The @ escapes the keyword". Those comments will be out of date, and they need a look so they match the bracket form.

The same broken pattern appears in other proxy files. GpnPropriedadesWS has consulta and listaPropriedades. GpnTipoDocumentoExternoWS has altera, desativa, inclui and lista. GpnSetorWS has altera, consultaSimples, lista, consulta, conta and inclui. GpnIntegracaoWS has several consulta and lista wrappers. All of them need the same correction, or the build will still fail. I should also search the project for any other `.@return` or `@` identifier escape outside these wrappers, since one compile error would be enough to keep the build broken.

The first test is simply that the project compiles. Beyond that, a test should call each wrapper through a stub of the RNImpl interface. It should check two things: when the stub returns a response with `return` set, the wrapper returns that same value; and when `return` is left unset, the wrapper returns Nothing. It should also check that arg0 and arg1 reach the request object unchanged. That confirms the pass-through behaviour callers rely on.